An item horse from the depot can be strong enough to earn a rarity mark, meaning a power over 1480 with its importances over 118. Opening its info from the depot brings up MainMenuSRAActivePopup, and that popup has no power label, unlike the other info popups. Nothing currently checks that this combination still opens properly and shows the horse's card with its name. Without a check, a change to the rarity or power display could quietly break the depot info for exactly the horses players care most about. I want a test that guards this path.

The card and rarity-mark logic is shared between several info popups, and MainMenuSRAActivePopup is the odd one out because it has no power label. A strong horse, one over the 1480 power and 118 importance thresholds, probably takes a branch that deals with power or rarity display. That branch is where a missing label would cause trouble. This is a coverage gap rather than a code fix, so I only add a regression test in CareTests and change no production code.

The test needs a user with one item horse, a strong entry in the item horse table, and the real tap path through the menu to the depot row. For the user data, I use the server hook to inject a single ItemHorseData into the GetUserDataRepPacket, with unique ID 70 and item horse ID 1. For the table, I build the ItemHorseData binary by hand: a count of 1 followed by a HorseData named "Umao". Its speed, stamina, sharpness and gut are each 200, and all six importances are 20. I feed this through ItemHorseDataInit after ToMainMenu. I believe these values clear both thresholds, but the power formula still needs a look to confirm the horse really counts as strong. Otherwise the test would pass without touching the case I care about.

The navigation goes through buttonMenuPanel_, then CommonMenuPanel's buttonDepo_, then Scene_Item. Depot rows are pooled, so I scroll with menuScroll_.ScrollToItem. I then search all DepotItem objects for one that is active in the hierarchy and whose name_ reads "Umao". This keeps the test from grabbing an inactive or recycled row. Every wait uses RunUntil with a message, so a failure says which step stalled.

The test should pin down two things. First, tapping the row opens MainMenuSRAActivePopup. Second, its cardName_ shows "Umao", which proves the card was filled in rather than the popup failing partway through setup. I deliberately do not assert anything about power text, since this popup has none.